The callers of `EnviarLoteRpsResposta` give its first `ref` output misleading local names, such as `retornoXML` and `_retornoXML` in this file, and `desError`, `situacaoLote` and `xmlRedatora` elsewhere. That hides what the value is and makes it easy to pass arguments in the wrong order. Every caller should name the lot number and protocol outputs consistently, and pass them in the order the method expects.

In this file, both the return-handling path and `LeReciboEnvio` call `RetornoXMLAbrasf001.EnviarLoteRpsResposta` with a local called `retornoXML` or `_retornoXML` as the first ref argument and `protocolo` as the second. The calls in other providers suggest that the first ref output is the lot number. The name `retornoXML` wrongly implies it holds XML, and it also clashes in spirit with the `retornoXML_ABRASF` object created just after. Some other callers look worse than a naming problem. Two `LeReciboEnvio` versions pass `protocolo` first, and another caller feeds `numeroRetornado` from the second slot into `ConsultarLoteRps`. So I'm using one name, `numeroLote`, everywhere, always in first position, with `protocolo` second.

Here the argument order is already correct, so behaviour in this file stays the same and this is only a rename. I still need to check the signatures of `RetornoXMLAbrasf001` and `RetornoXMLAbrasf00201` to confirm the parameter order. A test should check that `protocolo` receives the protocol from a sample response.